The quest test for gathering logs repeats, step for step, the setup that the pickup tests use to put items on the ground before the character, aim its head at them and press the Use key. Two copies of this fiddly head-matrix and pitch arithmetic will drift apart. There should be one shared way for tests to pick up items in front of the character, and the quest test should use it.

Right now the quest test reads the head matrix through MyCameraHeadHelper and spawns a floating log 1.5 units forward and one unit down. It sets the HeadPitch of MyCharacterMovementComponent from the arcsine of the dot product between the direction to the item and the head's up vector. Then it runs one frame so the detector sees the item, and taps E. The pickup test in PickupTests does the same, only with an amount of 2. I am moving that sequence into an internal static helper on PickupTests that takes the run, the item definition and the amount. It returns the spawned entity, because the pickup test still asserts that the entity is closed. The quest test ignores the return value.

Once the inline code is gone, the quest test no longer needs System, Sandbox.Engine.Utils, Sandbox.Game.Entities, the character component namespace, VRage.Game.Entity or VRageMath, so those usings go. The helper now needs them inside PickupTests, and I still need to check that they are imported there. The behaviour must not change: both tests should keep passing unchanged, with the quest still becoming successful and logs still leaving the world after pickup.